Once the code in this file is reorganised, several of its using directives name namespaces it no longer references. The file should import only what it actually uses, so its real dependencies on Plant and internal libraries are clear and the stale imports stop producing warnings.

This file is in FenroNor.AcPlant.ACP. It still imports PnPDataLinks, PnPMgdInternal, PnPDataLinks.ExtendedData and PnP3dObjectsMgd, plus our own ElriTor.Extensions, ElriTor.Graphics and AcPlant.UCS. The work that needed those namespaces has probably moved out, for example into the new ACPDatabase partial file or elsewhere. Nothing in this file seems to use them any more, so I'll drop those seven directives. I'll keep the rest, including DataObjects, PnP3dObjects, PlantInstance, ProjectManager, log4net, SQLite, the DevExpress splash screen, the resources namespace, Linq and the VDF alias.

The risk is in extension methods. ElriTor.Extensions in particular might still supply an extension call that compiles without naming the namespace, so removing it could break the build or change which overload binds. I'll build the project and look at every extension call in the file before removing anything. Dropping imports can remove ambiguities, and can also add them. There is no behaviour to pin down beyond a clean build and the existing ACP and data view tests passing unchanged.